The callback delegates on the chat `Client` class name their first parameter `connector`, even though the type is `Client`. Anyone reading the signatures or writing handlers sees a misleading name. The parameter should be named to match the class it refers to, so the public API reads consistently.

The nested delegate types `LogDelegate`, `ConnectedDelegate`, `SentDelegate`, `DisconnectedDelegate` and `IdleDelegate` each take a `Client` as their first argument but call it `connector`. That name probably dates from an earlier name for the class. It no longer matches the type and confuses readers and IDE hints. The fix is a pure rename of that parameter to `client` in all five signatures. Parameter types and order stay the same, and so do the `LogLevel` enum and the other arguments.

Delegate parameter names don't affect binding: handlers assigned to these delegates keep their own parameter names. So existing subscribers need no change. The one place this could matter is code that invokes these delegates with a named argument `connector:`, which would stop compiling. That usage is unlikely, but worth a quick search. No behaviour changes, so a build is enough of a check and no new test is needed.